Controls built in code for user-defined fields, meaning grids, tree lists, the "encoding" labels and the field editors, do not pick up the Zawgyi font when the Zawgyi data-input encoding is on. Myanmar text in them then shows in the wrong font. These controls should get the Zawgyi font under the same rules that designer-built forms already follow.

The UDF builder already calls FormUtils.AfterInitializeControlComponent in four places: after setting up a grid view's GridControl, after a tree list, after an encoding label (its Tag is set to "encoding" just before the call), and on each generated editor before it is returned. The helper that does the work belongs to System.Windows.Forms.FormUtils. It does nothing unless the control is non-null and myDataInputEncoding is "zawgyi". It then sets Zawgyi-One at 8.25 through SetControlFont. That is SetFont's per-control rule, so only text-taking controls and labels tagged "encoding" change, and the controls inside them follow. From inside CYDETOR.TelroNex.UDF, the short name FormUtils probably does not bind to that class. I still need to check what it resolves to instead.

I will qualify the four calls as System.Windows.Forms.FormUtils rather than add a using directive. The matching work elsewhere, which qualifies Application as CYDETOR.Application, suggests that bringing System.Windows.Forms into scope causes name clashes. Tests should check the following. With zawgyi encoding on, a generated editor and a label tagged "encoding" get Zawgyi-One. An untagged caption keeps its own font. With any other encoding, nothing changes. A null control is harmless.